When an interval's multiplier, time or cycle function is set up in the task dialog and its values are edited, cancelling a later dialog (such as a new boundary condition) relinks the tasks. The edited function is then dropped and replaced by a default one, so after Save and Open the INP writes the wrong multiplier. The edited function must survive the relink.

In the interval's relink method, each of the three function references (FunctionForTime, FunctionForMultiplier, FunctionForCycles) is looked up by its stored link id with FindHelper.TryFindEntity in DataCenter.Instance.AmFunctions. When the lookup fails, the code calls SetupFunctionForTime, SetupFunctionForMultiplier or SetupFunctionForCycles and puts a default in its place. A function made in the task dialog and not stored yet has id 0, so it can never be found, and a relink silently swaps it for a default. A Cancel, which runs the command's Undo, triggers such a relink. A second cause is that the stored link ids are probably stale after the commands give the functions ids. So the commands that store functions, and the view model setters, need to call UpdateLinkIds on the task or interval.

In the relink itself, I keep a function that is still unstored (non-null with Id 0) instead of replacing it. I only call the Setup methods when the function is null or has a real id that is missing from the store. I don't drop the fallback entirely, because a stored function that was deleted still needs a default. The test should create the task with a multiplier function, edit one row to 0.5, undo the boundary-condition command, serialize and deserialize, and check that the load case coefficient is 0.5.